The billing report screen behaves as if it were the rentals (Locacao) feature. It starts the external report program with the rentals module identifier, so that program opens the wrong module. Its access check also looks at the rentals "view" permission instead of the billing-report permission. The screen should identify itself as the billing report in both places, so that the external program and user permissions line up with the feature.

Today the launch routine builds a positional argument string for the Dalnovio executable. It starts with the module description, then the user code, the decoded connection password, the database, the clients, the layout, month_year and the version. The first token is taken from ModulosIntegracao.Locacao, so the external program receives the rentals module name. The permission gate calls TemPermissao with ModuloAcessoPerfilUsuario.Locacoes and OperacaoAcessoPerfilUsuario.Visualizar. As a result, users with rentals access can open the report, and users granted only the billing-report permission are turned away. Both lines look copied from the rentals screen. I'm switching them to ModulosIntegracao.RelatorioFaturamento and to ModuloAcessoPerfilUsuario.RelatorioFaturamento with OperacaoAcessoPerfilUsuario.Consultar.

I'm keeping the argument order and quoting exactly as they are, because the external program reads the arguments by position. Only the module token changes. I still need to confirm that RelatorioFaturamento's enum description is the string the executable expects, and that Consultar is an operation configured for that profile module. Both enums are being reworked alongside this screen, so those members probably exist there. A test should check two things. First, that the generated parameter string starts with the billing-report description while the rest keeps its order. Second, that a user holding only RelatorioFaturamento/Consultar gets through the check and a user holding only Locacoes/Visualizar does not.